The test that checks words loaded from eiwa and written back when the form closes only covers edits to existing rows. It never types a brand-new word into the new-word row at the bottom of the grid. That leaves the insert path on close untested. I want the test to also enter a new word there and confirm it is saved alongside the edited ones. I also want the test helpers to address grid cells plainly by column name again.

Right now the close-and-save test sets the meaning text on "apple" and ticks the checkbox on "book". It then reads the table back and expects exactly two rows. The Ui helpers carry a Cell function that looks cells up by column index, because its comment says Mono's Cells[name] mixes up columns on the new row. Since the test never touches the new row, that workaround earns nothing. I'd rather drop Cell and use grid.Rows[i].Cells["name"] directly, both in the test and in Ui.Words. If Mono really still misreads named cells on the new row, the extended test will show it. Words only reads rows up to RowCount - 1, so it never reaches the new row anyway.

To cover inserts, I'll move CurrentCell onto textBoxCell1 of row 2, the new-word row after the two loaded words, before setting its value to "cherry". Setting CurrentCell first mirrors a user stepping into that row, so the grid commits it as a real row. I'll rename the test to say that added and changed words are both written back. After the "book" row, the read-back should find a third row whose first column is "cherry", and then no more rows. This probably relies on the query's existing ordering, which puts "cherry" after "book"; that needs a check. Separately, I'll tidy the using ordering in both files.